The companion code still compares the stored order int against the old CompanionOrder enum's regroup and attack values. Orders now travel as WolfOrder ints, so these checks should match WolfOrder's Regroup and Attack values. That keeps regroup and attack orders recognised the way senders encode them.

Right now the revision handler reads the int stored under OrderKey and treats it as a regroup when it equals CompanionOrder.RegroupOnOwner. The attack-order check accepts it only when it equals CompanionOrder.AttackTarget, the target's ZDOID matches TargetKey, and the current time is within Settings.AttackOrderSeconds of OrderAtKey divided by 1000. WolfOrder is now the single command vocabulary, sent on the wire as 0..3, with Regroup = 2 and Attack = 3. So these two comparisons should use WolfOrder.Regroup and WolfOrder.Attack. Whether the old CompanionOrder enum used the same numbers still needs a look. If it did not, the readers would misread orders that senders write with WolfOrder.

The rest stays the same: the early return when the revision has not changed, the rule that ignores a repeated regroup while one is already active, and the attack expiry arithmetic. I'm only swapping the enum these checks compare against, not reinterpreting the values. Stay is an alias of GuardHere, but neither branch here looks at those values. I still need to check the other places that read or write OrderKey and make sure they move to WolfOrder too. A test should pin down that the stored int 2 triggers regroup and 3 triggers attack.